The LKK reporting query breaks whenever a filter is passed. The summary totals (gang, tonnage, nett, gross, delay per type and shift) should cover only the LKK numbers that match the filter, with no SQL error and no rows from other LKKs counted in.

In the reporting command, the second SELECT sums LKK_Hatch_Hdr joined to LKK_Hdr a and groups by vessel, type and shift. It then appends Filter after the ORDER BY clause. A filter such as "WHERE LKKNo = 'L20'" placed after ORDER BY is invalid SQL, so OpenLKKReporting probably fails for any non-empty filter. Moving the filter in front of GROUP BY does not work either, because LKKNo exists in both LKK_Hatch_Hdr and a and an unqualified column would be ambiguous. My fix applies the filter inside a derived table, (SELECT * FROM LKK_Hatch_Hdr + Filter), and keeps the LKK_Hatch_Hdr alias so that the column references and GROUP BY still resolve.

For the test, I insert a second LKK header and hatch row with 9 tonnes through Exec with the "20" argument, probably as 'M20'. I then call OpenLKKReporting filtered to L20 and assert that the call succeeds and that sum_tonnage in the table "Band0,Band1,Band22" is 40. That confirms the query runs and the other LKK's tonnage is left out of the total.